Across the API controllers, the product endpoints and many sibling actions build a fresh empty list or entity and then overwrite it right away with whatever the business layer returns. These throwaway allocations cost a little on every request. More importantly, they make readers and analyzers think a default value matters when it never does, which is noise when reviewing the null checks that follow. Clean this up so each local simply holds what the business call returns. Response bodies, status codes and messages must stay exactly as they are.

In this product controller, every action follows the same pattern. It creates a Negocio.Base.Product, declares a local as a new List<Product> or new Product, and a few lines later assigns the result of listAll, listByAlmacen or SearchById to it. The initial object is never read. The following checks, such as `objLstProducts != null` or the merge of the IdAlmacenP and IdAlmacenV lists, only ever see the value the business layer returned. So the empty instance is dead, and it reads as if there were a non-null fallback when there isn't. Sibling controllers follow the same pattern, and I'm treating them as part of the same pass.

The fix is to declare each local at the point of the call. I considered keeping the declarations and only dropping the `new`, but declaring at the call is shorter and keeps the type next to its source. The merge line has to keep its current logic. If the first list is null it takes the second; otherwise it AddRange's the second when that one is non-null. Behavior must not change when either call returns null, because the null branch that builds the "No existen registros" message depends on that. The controllers around this one have a few similar leftovers that fit the same scope: an unused user variable taken from RequestContext, an unused Company instance, a redundant alias of lstP, and doubled parentheses around Utils.getMessage(ex).

Tests should fix the observable contract. A null result from listAll or SearchById still ends in the not-found path. Two non-null almacén lists come back concatenated in P-then-V order. One null list returns just the other. If objParMobil is null, the action still fails the same way it does today.